On Mono, the Replace Addresses dialog fails when the user clicks Replace a second time. The context it owns has already been thrown away by then, so the replace cannot run. The context should last for the whole life of the dialog and should still be released when the dialog goes away. Replace Folders has the same problem.

Right now DlgReplaceAddresses disposes `_context` in a FormClosing handler. That handler is wired up in InitializeComponent. Mono raises FormClosing before the Click of a button whose DialogResult is set. So on the second Replace, the context is already disposed when btnReplace_Click calls doReplace. Windows orders these events differently, which is probably why this never showed up there. I could try to guard inside the handler or check the close reason, but that still depends on event order. The form owns the context, so the lifetime should follow the form. I'll dispose `_context` in Dispose(bool) when `disposing` is true, and remove both the FormClosing hookup and the handler.

DlgReplaceFolders has the identical pattern, so I'll change it the same way. Every close path, including the Close button and the Cancel key, still ends in Dispose, provided the callers dispose the dialog. That is worth confirming where the dialog is shown. A test should click Replace twice under Mono without errors. It should also check that the context is disposed once the form is disposed.